When the screenshot-selection handlers on this view should be released, they stay attached. Mouse clicks, drags and right-clicks keep reaching the screenshot logic after screenshot mode ends. That interferes with normal interaction and keeps the view tied to the helper. Releasing them should fully detach the handlers.

The method first unsubscribes the five mouse handlers from the window: MouseLeftButtonDown, MouseMove, MouseLeftButtonUp, MouseRightButtonDown and MouseRightButtonUp, all pointing at ScreenshotHelper. Then it immediately subscribes the same five again. The net effect is a re-subscribe, not a release, so the window keeps forwarding every mouse event to ScreenshotHelper. The trailing block looks like it was carried over from the code that attaches the handlers. I'll drop the re-subscription so the method only detaches. I won't add state checks inside ScreenshotHelper to ignore stray events, because that hides the bug instead of fixing it.

Removing a handler that was never added is a no-op in .NET, so calling this twice, or before attaching, stays harmless. Attaching now has to happen somewhere else when screenshot mode starts. I still need to check that such a path exists and that its callers use this method for teardown. A test should show that after this method runs, none of the five events reach ScreenshotHelper. It should also show that attaching again afterwards works without doubled handlers.